The lobby failure-path test assumes a failed create or join leaves the client in the lobby. With a simulated Photon host that holds its answers, the held answer can still arrive later and put the client into a room. Each later step of the test then starts from the wrong state, and the final "too many rooms" check does not run through the normal create-room flow. The test should put the client back in the lobby after every failure and check each failure message on its own terms. The room-password assertion should also look the room up directly instead of scanning the room list.

Today the failure test runs one scenario after another. It shows "Failed to create room", closes the message, then clicks Beta and enters a password. Later it starts QuickMatch and, after hosting 500 rooms, clicks CreateRoom on the join-random panel. The host holds its answers, so the refused create and the timed-out join still have answers pending. Once those land, the client is in a room, and the next step no longer starts from the lobby. I'll add a small helper, ReleaseAndLeave. It sets `PhotonHost.holdAnswers` to false, steps the engine three frames, asserts `PhotonNetwork.inRoom` so the late entry is proven and not just assumed, clicks Leave on the room panel, and turns holding back on for the next scenario. I call it after both the create and the join failures.

QuickMatch finds nothing, so there is no room to leave. There I cancel the join-random panel and release answers, which leaves holding off for the rest of the test. The last check then uses the ordinary CreateRoom("Delta") path from the lobby instead of the join-random panel's create button, so it shows that "There are too many rooms active" comes from a real create attempt. In the create-room test, I read the password through `PhotonHost.FindRoom("Gamma")` rather than `GetRoomList().First(...)`. That is probably because the lobby room list can lag or hide rooms, and FindRoom asks the simulated host directly.